The status plug-in's validation builder has naming that makes it harder to read. The private property that holds the proposed-data delegate is spelled "PropesedDataProvider", a typo that sits right next to the correctly spelled ProposedDataProvider on each validation. The loop over the query rows calls each row "dataObject", which says nothing about what it is. Please clean up these names so the code reads clearly, and tidy the similar local names in the data layer while at it. Behaviour must not change in any way: same results, same validations, same dictionary keys, same delegate.

The builder's constructor stores the incoming delegate in a private property named PropesedDataProvider. The comment there says it is not called at that point but attached to every validation built later. In the build loop, each element of issueDocuments is named dataObject. Its DocumentNumber, XXSysId, XHDoc, UniqueDocId, DDCName and PlugInId are copied into a new DQToolDocumentResult. Its State feeds the "Status" property item, and its DDCName drives the switch that chooses between BELEG_STATUS for "I_BELEG" and DOKU_STATUS for every other name. At the end, validation.ProposedDataProvider is assigned from PropesedDataProvider. That line makes the misspelling obvious: the two names differ by one letter, and a reader has to stop and wonder whether they are different things.

Nothing here is broken. The need is readability. I am renaming the private property to ProposedDataProvider and the loop variable to queryResult, since the elements are rows produced by the status query. The property is private, so the rename stays inside this class. I need to update its declaration, the constructor assignment and the assignment to the validation. Assigning validation.ProposedDataProvider = ProposedDataProvider is unambiguous because the left side is qualified by validation. I considered dropping the private property and assigning the constructor parameter straight onto a field. That would change the class's shape for no real benefit, so a plain rename is the smaller and clearer step.

In the data layer I am making matching cosmetic changes. The list of states currently named ret becomes states, in both the existing-states and the inactive-states lookups. That covers its creation, the reader loop, the cache insert, the SetScopeReturnValue call and the return. Where a row is mapped with MapToStatusQueryResult and then added, the temporary variable goes away and the call is passed directly to results.Add. The order of effects stays the same: the cache entry is still added only after the reader finishes, so a failed read still leaves no entry. Before finishing, I still need a search across the solution for any remaining "Propesed" spellings, for example in reflection or config strings, though that probably turns up nothing because the member is private.

No behaviour changes, so existing tests should pass untouched. A test worth keeping, or adding if missing, checks three things. The delegate passed to the constructor is the one set on every validation. An I_BELEG row yields a BELEG_STATUS entry whose value carries the row's State. A row with any other DDCName, including null, falls to DOKU_STATUS.